Several test classes each carry their own private helper that reads the bytes shown by a stream-backed image, and others each send their own raw HTTP calls to the backend. The copies differ slightly and keep spreading as tests are added. The wanted outcome is one shared way to read a shown picture and one shared way to call the backend, used everywhere. That keeps the photo and backend checks consistent and easier to maintain.

This test class has a private static helper, Shown(app), which casts the Source of the image named "Image1" to StreamImageSource, opens its stream synchronously, and copies it into a MemoryStream. The profile tests have a near copy called Photo that reads "img". Besides the image name, the one other difference is that Photo also disposes the image's stream. So I'm moving the helper onto AppDriver as Shown(imageName), next to Find and SelectRow, and calling app.Shown("Image1") here. The local copy is then deleted. I'm not keeping a static helper in each class, because a driver method fits how the tests already talk to the page.

In the same pass, the scattered HttpClient calls become a single Accounts.Call(method, path, body). The profile test's Send and the merit tests' Call will use it. It sends off the main thread and returns the reply text. The two photo assertions here should keep comparing the picked file's bytes against the shown picture, both after the upload and after LogInAgain. The cast still assumes a stream-backed source. If the Source is anything else, the test fails with a cast error, which is acceptable.